The custom-membership-provider rule never reports anything. MembershipProvider is an abstract class, not an interface, so the lookup by implemented interface finds no types. The rule should flag every type in the assembly that derives from System.Web.Security.MembershipProvider, one error per type.

Right now the rule calls TypesThatImplementInterface with the full name "System.Web.Security.MembershipProvider". It then loops over the result and attaches one error per type to the assembly. But MembershipProvider is a base class. Custom providers inherit from it rather than implementing it, so the interface search probably always comes back empty, and the loop never fires. The fix is to query by base type instead, using the model extension TypesThatDerivesFromType with the same full name string. The loop body and the message formatting, with the type's Name as {0} and the assembly name as a second argument, stay as they are. The header comment should say "derives from" instead of "implements".

I still need to check whether TypesThatDerivesFromType matches indirect descendants, such as a type deriving from SqlMembershipProvider, or only direct subclasses. That decides which customized types get reported. A test should load an assembly with a class deriving from MembershipProvider and confirm exactly one notification naming that type. It should also confirm that an assembly without such types yields none. If indirect inheritance is meant to count, a two-level subclass case should be added too.